A cash withdrawal's validity flag never tracks its actual state. A freshly cleared record isn't marked invalid. Editing Amount or Description doesn't re-check validity. A record loaded from the database isn't marked valid. Screens that enable saving or show errors based on validity therefore behave wrongly. The flag should reflect whether the object currently has validation errors.

Right now the Amount and Description setters in CashWithdrawal only call ChangeProperty and raise OnPropertyChange. Nothing updates the IsValid state, so it keeps whatever value the base class had. The clear routine resets the fields without touching validity. The load routine fills the fields from SqlReader and resets object state and IsChanged, but it leaves validity alone too. I want validity recomputed wherever the data can change. When Amount or Description actually changes, I set it from [Error] = String.Empty before raising the property change. That way, listeners reacting to the notification already see the fresh value.

I reuse the existing [Error] check so the rules stay in one place rather than duplicating them in each setter. After clearing, the object is empty, so I mark it invalid. After a load, I mark it valid, on the assumption that persisted rows passed validation when saved. That is probably true, but it still needs a look. Other entities such as Resource, Employee, Vat, Article and PrintDocument get the same kind of initial-state handling. Tests should check several things: a cleared object is invalid, setting a valid Amount and Description flips it to valid, setting invalid values flips it back, and a loaded record is valid.